When the app runs in a language other than Chinese or English, reading the mouse firmware version sets only the plain version line. It never decides whether an update is needed, and it leaves the Update button and the progress area as they were. In those languages the user cannot update an out-of-date mouse, and may be offered an update that is not needed. The update decision and the button should behave the same in every language.

In GetFw, once the device is found and its version is read, the CN and EN branches build the status and result text and decide bNeedUpdate. Other languages fall through with only the version line set, so bNeedUpdate stays at whatever the caller passed in. The btnUpdater, lbPer and pgPanel controls also keep their previous state. The cause is that the update decision sits inside the language-specific text handling. I'll add an else branch for the remaining languages that sets bNeedUpdate from whether fw differs from targetFw, then applies that to the Update button's Enabled state and to the visibility of lbPer and pgPanel. It adds no localized text, because none exists for those languages. I'm choosing this over moving the decision out of the CN/EN branches because that would disturb text logic that already works. The GetFw doc comment needs a line saying bNeedUpdate and the button follow the same rule for other languages.

The test needs a third language, so it copies the EN ini section as "JP". It uses a fake HID device, installed through a swappable local DeviceList, that reports a version. The test flips btnUpdater.Enabled before each read, so a stale state can't pass by accident. It asserts that needUpdate is true and the button is enabled for EN, CN and JP. It then changes the reported minor version from 4 to 5, which probably matches the expected firmware, and asserts that JP reports no update and the button is disabled.